The test comments still call the core "003" and the model library "004", and mention issue numbers. Those are internal labels, and a reader of the test suite can't decode them. The comments should use the real names, GameControlService and DalviDex, so they stay understandable without that background.

This test file drives GameControlMain through MessageHandlerResolver. Its header comment calls the thing under test "the 003 core", and the doc comment on OlderAppSettingsFolder says the folder name is "as 003's string literal names it". The code itself is fine: OlderAppSettingsFolder reads the GameControlMain assembly with a PEReader and takes the name from there. Only the wording leans on a numbering scheme that nothing in the code explains. I'll replace "003" with GameControlService in both places, since that is the namespace and the service these tests build on.

The same relabeling is needed across the other test and global-using files. There "003" becomes GameControlService, "004" becomes DalviDex, and the "issue-8" and "issue 9" tags are dropped. I'll keep the sentences otherwise unchanged. No logic changes, so no new test is needed. The existing tests only have to keep compiling and passing. Afterwards, a quick search for leftover "003" or "004" mentions in other files is probably worth doing.